The validated text box's public methods have names like ltg, lti, lsm, lsc, lsq and lso, which say nothing about what they do. Form code such as this record editor is hard to read and review because of this. Loading a record's title, checking the name before saving, and configuring the box in the form setup all look like noise. I want these calls to read plainly in every form that uses the control, with no change in behaviour: loading, validating and saving should work exactly as now.

Today UpdateUI calls NameBox.ltg with an empty string for a new record (recordId == 0). For an existing record it calls it with lvb1.Title after lvb1.Load. btn_OK_Click returns early unless NameBox.lti() succeeds, and only then runs the DBIO.uum uniqueness check in ValidationMode.Prompt. The form setup calls lsm(null), lsc(false), lsq(true) and lso(string.Empty). From how they are used, these mean: reset the value, validate, set the initial text, set forced hiding, show a clear button, and set the data key. The same opaque names show up in the other editor forms.

I'd rather rename the members on the control than add comments at each call site. Comments drift, and a single rename fixes every caller at once. So the plan is ResetValue, Validate, SetInitialText, SetForceHidden, SetShowClearButton and SetDataKey, plus SetDataType and ApplyConstraints for the other two setters that other forms use. Every caller has to move together, including RecordEditDialog7, EntryEditorForm3, DeviceEditForm and probably more, or the build breaks. I need to check that Validate doesn't clash with an inherited member of the control's base class. SetForceHidden(false) also has to keep exactly the meaning lsc(false) had.

This is a pure rename, so tests should pin down that nothing changes. A new record leaves the name box empty, and an existing one shows its title. OK does nothing when validation fails, and the uniqueness check runs only after validation passes.